In the ground-scan code of PPhysicSimpleBody, the result of the downward probe cast from an offset origin ahead of the body is stored in a variable called foundAssistHitTypeThick. The name says nothing about what the probe is for and suggests a "thick" cast that does not happen here. Please give it a name that reflects its role, which is detecting an abyss ahead and measuring the ground slope, without changing behaviour.

This block builds an origin at pos offset by downAssist, which is scanRadius times dirFactor sideways and scanRadius down. It casts straight down for assistAbyssDown against ground through internRaycast and keeps the returned index. If the index is -1, outColInfo.abyssDetected is set. Otherwise the index is used to draw a debug cross at colResult[index].point and, when foundGroundHitType is non-negative, to compute outColInfo.groundVector from groundPoint to that point. The variable name foundAssistHitTypeThick fits none of this. "Thick" is unclear and misleading, and a reader could confuse this probe with the other hit-type variables around it. I'm renaming it to foundAbyssProbeHitType, which names its main job while keeping the found…HitType pattern used by foundGroundHitType.

The change is a pure rename. The same internRaycast call, the -1 check and both colResult lookups stay as they are, so abyss detection and the groundVector calculation are unchanged. The variable is local, so the remaining work is to make sure every use in this block is updated; a stale reference would just fail to compile. No test should notice any difference. Any scenario covering abyss detection and groundVector should behave as it does now.